The Oracle-side ADO.NET provider has fallen out of step with the shared DataInterchange base library. Its nested Table class refers to enum members that were renamed in the shared library: the float type-conversion member, the byte-array feature storage member, and the Z/M dimension flags. The nested Table class is also private, so code outside the provider cannot reach it, while the base AdoNet Table is protected internal. The provider should compile against the current base library and expose its Table the same way.

At present the nested Table in this provider is declared private, even though it derives from AdoNetDatabase.Table, whose constructor is protected internal. The sibling providers are being moved to the current shared vocabulary all at once. OleDb now uses NumericToDouble and the Binary/Discrete storage types. The AdoNet base uses the Attachment/DataOnly export types and IntersectsLayer. The feature service uses RestEndpoint. This file still names AttributeTypeConversion.ConvertDecimalToString, FeatureStorageType.WellKnownBinary, and ImportOptions.Z/ImportOptions.M, which probably no longer exist or no longer mean the same thing. I am widening Table to protected internal to match the base class's accessibility.

The mapping I use is ConvertDecimalToString to NumericToString for Oracle "float" columns. Those columns are read as decimal but have to be written as strings, because float and decimal format differently. An example in the comment is 1E-12 versus 0.000000000001. NumericToDouble is the other choice the code suggests, since OleDb uses it. I reject it here because it would lose precision and bring back the formatting mismatch the comment describes. For the byte[] candidate shape columns, WellKnownBinary becomes FeatureStorageType.Binary, the same member OleDb now uses for byte-array storage. The native SdoGeometry branch stays as it is. For the diminfo check, Type is a GeoDb.GeoDbTableType, so the Z and M tests should be against GeoDbTableType flags and not against ImportOptions. The count still starts at 2 and adds one each for Z and M.

Other callers of the renamed members elsewhere still need a look. A test should cover three things. A float column should get NumericToString. Binary storage should list only byte[] attributes. A table typed Z|M should expect 4 diminfo rows and report a mismatch otherwise.